The static logging class offers Trace and Debug entry points next to Info and Warn. We want those two levels taken out of the public API so callers log only through the levels we keep, and the logging surface stays smaller and easier to maintain.

Today the Entries region has a one-line static method for each level. Trace, Info, Debug and Warn all forward to Write with their LoggingLevel, the calling assembly from Assembly.GetCallingAssembly(), a null argument, and the format and args. Each is marked MethodImplOptions.NoInlining so the calling assembly is resolved correctly. I plan to delete Trace and Debug outright rather than mark them obsolete or reroute them to Info, because keeping wrappers would keep the surface we want gone. Info, Warn and the shared Write path stay exactly as they are.

The LoggingLevel.Trace and LoggingLevel.Debug values may still be used by Write or by configuration, so I leave the enum alone unless a closer look shows nothing refers to them. Any caller of Log.Trace or Log.Debug will stop compiling. I need to search the solution and move each of those calls to Info or drop it. The compiler enforces this, so I don't need a new test. The existing tests should still build and pass.